Returning to one of the home screens can leave image targets still marked as scanning, and the existing test even allows that case. Also, a dynamic recognition result of a kind that gets no Target component currently fails partway. Both should work, and tests should enforce them.

The home-screen test loops over each home index and checks that Scans() are all false, except when home is 8, where any leftover StatScan values pass. That exception hides the bug instead of testing for it. Once LogicManager clears StatScan on every ImageTarget in that path, I can drop the exception and assert `new bool[8]` for every index.

In TartgetDynamicBehaviour, the code fetches the Target component and writes PixelWidth and PixelHeight to it without a null check. A result whose key type does not end up with a Target component would probably throw there, before the object is parented and activated. I will guard those writes instead of forcing a Target onto every object. The test should send a result with keyType 1 and key "key8", sized 500 by 300. It should then confirm that Bindings["key8"] exists and has no Target component.